When a white fade-out is requested and another fade request (black out, black in, white in, or another white out) arrives within the next second, the delayed white overlay still appears after that request. The result is a stray white fade-out stuck on screen, for example over a white fade-in. Whichever fade was requested last should be the one that stays visible.

Each fade handler, FadeOutB1, FadeInB1, FadeOutW1 and FadeInW1, destroys every object in FbObj, clears the list, and adds its own overlay. FadeOutW1 is the odd one out. It defers its overlay with Invoke("FadeOutWhite", 1.0f). The existing comment even admits the flaw: a request served during that second clears the list before the white overlay exists, so the overlay is added afterwards and survives. The clearing logic cannot catch something that has not been created yet. What has to be removed is the pending call itself.

The simplest fix is to call CancelInvoke("FadeOutWhite") at the top of all four handlers, next to the clearing it belongs with. I also cancel in FadeOutW1 before it schedules again, so two white fade-outs in a row leave one pending overlay, not two. I considered checking a flag inside FadeOutWhite, but that adds state that can drift. CancelInvoke keys off the method name the code already uses. I'll reword the comment to say the deferred overlay is cancelled by a later request. A test should request fadeOut_white and then fadeIn_white one frame later. It should then wait past the one-second delay, for example 1.1 seconds, and assert that FadeInWhite is shown and FadeOutWhite is not.